The loop over builder.Quests in the deck constructors names each QuestBuilder "question". That name suggests a question, not a quest builder, and it misleads anyone reading how entry points are built. The variable should plainly say what it holds, and this should read the same in both deck constructors.

At present the constructor walks builder.Quests with a loop variable called question. For each one it builds a Quest from it and adds an entry point Token using question.weight, turn, four -1 values, 0 and false. The name is the whole problem. Nothing in this code deals with questions; the element type is QuestBuilder. A reader might think there is a separate question concept. I am renaming the variable to questBuilder because it matches its type and the Quests collection, and it sits well beside the shuffled variable in the next loop. I am leaving _quest as it is, so the scope of the change stays small.

The WeightedDeck constructor has the same loop, so I am applying the same rename there for consistency. This is a local rename inside each loop, so behaviour does not change. The Token arguments and the order in which entry points are added stay identical. No new test is needed. The existing deck-construction tests should still pass, which shows that entry points and weights are unaffected.